The quote-selection page in step 3 of the debt division payment flow loses its state when Android recreates the fragment, for example after rotation or process death. The fragment only receives its min, max and selected values through a parameterised constructor, so a system-recreated instance has no range to show. It also has no parameterless constructor and may fail to be instantiated at all. If a click then arrives, the missing callback causes a crash. The page should survive recreation with its range and current selection intact, and should not crash when the callback is gone.

Right now `StepThreeSelectQuotesPageFragment` stores `minValue`, `maxValue`, `selectedValue` and `OnClickListener` only in fields, set by the four-argument constructor and by the method that updates the range. The doc comment already says these are not kept on recreation. Android restores fragments by calling a no-argument constructor and reattaching the saved `Arguments` bundle. With no such constructor, recreation probably fails outright. Even if it succeeded, the fields would fall back to their defaults. `SetUpRecyclerView` would then build from an empty range, and `OnClick` would throw because `OnClickListener.Invoke` is called on null.

The standard fix is to put the three integers into `Arguments`, because the framework keeps that bundle across recreation. I'll add an empty public constructor, write the values into a new `Bundle` in the existing constructor, and read them back in `OnViewCreated` before `SetUpRecyclerView` runs. I'll pass the current field values as defaults so nothing changes when a key is missing. The range-update method also has to write into `Arguments`, otherwise a recreation would bring back the stale range. I'll use `?.` there in case `Arguments` is null. Saving in `OnSaveInstanceState` is another option, but it only covers saved-state restores and splits the logic, and the constructor already has the values in hand.

The callback is an `Action<int>` and cannot go into a bundle. I'll leave it constructor-only, update the doc comment to say that, and guard the call with `?.Invoke` so a recreated page ignores taps instead of crashing. Reconnecting the callback probably belongs to whatever hosts the page, and that needs a separate look. A test should recreate the fragment, for instance through a rotation or a FragmentScenario-style recreate, and check two things: that the min, max and selected values after recreation match the last values set, including after a range update, and that a click with no listener does not throw.